The map UI for a public building shows a row of public dragon icons. Today those icons do not show which dragons are actually there. When the panel switches to the public-dragon view, the slots are not filled with each dragon's icon. When a dragon leaves, the remaining icons are not shifted to match who is left. Also, when an action dragon's panel is shown, the public-dragon group can stay visible on top of it. Players should see the correct dragons, kept in sync as they come and go.

Right now, when `ltPublicDragon` has entries, the code only activates `goPublicDragons` and hides `trActionDragons`. It never assigns sprites to `imgPublicDragons`, so each slot shows whatever it held before. When a dragon is removed, the code drops its `dNo` from the list and hides the slot at index `ltPublicDragon.Count`, the last one that was filled. The sprites in the earlier slots never move, so if a dragon leaves from the middle, the wrong icon disappears. Separately, the path that sets up an action dragon turns on `trActionDragons` but never turns off `goPublicDragons`, so both groups can end up visible together.

The smallest fix is to refill every slot from the list each time it changes. On show, I load each sprite with `LoadSpriteInAtlas("UI/Dragon", "icon_{dNo}")` and activate that slot. On removal, I reassign the sprites for the remaining entries and then hide the trailing slot as before. This is simpler than tracking which slot holds which dragon. One assumption needs a check: the list must never be longer than `imgPublicDragons`. A test should remove a dragon from the middle and confirm the remaining icons appear in order.